DeleteFromDefaultIsolatedStorage in the layout handler does not remove the saved default layout from isolated storage. It deletes a plain relative path on disk instead. It should delete the file from the same isolated store the layout was saved to, so resetting to defaults actually works.

Right now DeleteFromDefaultIsolatedStorage checks that LayoutFolder is set, builds a path from LayoutFolder and GetDefaultFileName, and passes it to DeleteFile. That path is relative and resolves against the file system, not isolated storage. So the file the default-layout save writes into the isolated store is probably never touched, and the method reports whatever DeleteFile returns for an unrelated location. The fix is to open the store that IsolatedStorageScope selects, through CIsolatedStorageHelper.GetIsolatedStore, and delete the file there. Routing through that helper keeps the scope consistent with the saving side, which is better than calling DeleteFile with a different path, because DeleteFile is not about isolated storage at all.

For edge cases, if the file is absent I return false rather than letting DeleteFile throw. An empty LayoutFolder still returns false. The store is disposable, so I'll wrap it in a using block. The doc comment needs updating to match. A test should save a default layout, delete it, and check it is gone from the store. It should also check that a second delete returns false.